Two property bugs in the EnigmaNET wrapper. Setting the biquad gain value can send stale data in the coefficient block to the device. Reading back the replay sample rate gives wrong values for many rates because of integer truncation. Both should behave predictably.

In the gain setter, I write the scaled value as an Int32 at byte offset 16 of mpBiquadCoeffs and then pass the block to Module1.ahf. The four bytes at offset 20 are never set here, so whatever is left there from earlier use goes to the device with the new value. I'll zero that uint before writing the gain, so each call sends the same known layout. What the field at 20 means to ahf is unclear, so I'll only clear it and not give it any other value.

The replay rate getter computes (int)(1000.0f / Interval) and only then multiplies by 250. The fractional part is lost before the multiply, so a rate of 1000 (Interval 250 ms) round-trips, but most others snap to a multiple of 250. I'll do the whole computation in double and use Math.Round before the cast, so small floating-point error doesn't drop a value to one below. A test should set several rates, including ones that aren't multiples of 250, and check that the getter returns each exact value.